When the main menu's last scaling-in button is hidden, for example in a build without Quit, the menu never gets keyboard or gamepad navigation back after the buttons animate in. Players are stuck and cannot move the selection. Navigation should come back once the last visible button has finished appearing, whatever entries are hidden.

Right now Init turns off sendNavigationEvents on the event system whenever delayedTransforms is non-empty. Then it starts a ShowTransformAfterDelay coroutine only for entries that are activeInHierarchy, each with a growing delay. The flag that tells the coroutine to turn navigation back on is k == Length - 1, so it is tied to the last entry in the array, not the last one that actually runs. If that final entry is inactive, no coroutine gets the flag and navigation stays off for good. The existing comment even says so.

I'll find the index of the last active entry once, with Array.FindLastIndex and the same activeInHierarchy test, and use it in two places. It is the condition for turning navigation off, so when every entry is hidden navigation is never disabled. It is also the flag passed to the coroutine. Using one index for both keeps them in step. A test should hide the last delayed transform, call Init again, wait, and then check that sendNavigationEvents is true and that moving down selects "Options".